The plugin never checks for updates at startup. Users want to name an update manifest, as a file path or URL, in settings.json beside the license token. At startup the plugin should then find a newer package, download it and verify its hash, and report the result on the status line.

The startup path loads the settings and then opens the welcome window, overlay and checklist gate. Nothing in it looks for updates. I am adding an update step to startup, guarded on settings.UpdateManifestLocation being non-empty, and putting each step's message on the status line. The step checks, then downloads, then verifies, and a later message replaces an earlier one. PluginSettings gains the location and channel members. Because the serializer skips initializers, a missing member reads as Nothing, so the guard has to use String.IsNullOrEmpty and not a plain compare with empty.

In StartupTests I want an end-to-end test. It writes settings.json next to ResolveDefaultTokenPath, reuses UpdateTests.WriteManifest to produce version 99.0 with minimum 1.0 and an empty channel, and calls Start. The file is deleted in a Finally block so other tests still see the defaults. The assertion pins down that the final status line reads "Update 99.0 downloaded to …package.zip and verified.", which shows the whole chain ran.